Several result-screen scripts carry misspelled or unclear names. These include the singleton field `instant` on the level-win result screen, the rank popup method `showrankeui`, the global challenge mode field `chanllenge_mode`, the `survivalchanllenge` timer, and throwaway locals such as `gad` and `alivetime2`. The names make the code harder to search and read. They should be corrected consistently across the result screens and the task controller, with no change in behaviour.

In ResultUI_level_win the static singleton is called `instant` and is assigned in Start. The rank popup entry point is `showrankeui`, and the same spelling is used by the Sur, TDM and FFA result screens. `GlobalInf.chanllenge_mode` and `TasksController.survivalchanllenge` are misspelled in the same way everywhere they appear. This is a naming-only cleanup, so I rename each identifier to its plain spelling: `instance`, `showrankui`, `challenge_mode` and `survivalchallenge`. I also give the local in the piece-drop loop a name that describes it (`tmppiece` rather than `gad`). I am not adding aliases or wrapper properties for the old names. Those would keep the misspellings alive, and all callers can be updated together.

The risk is a missed reference. Every caller of `ResultUI_level_win.instant` in other scripts has to switch to `instance`, and so does every caller of `showrankeui` and `chanllenge_mode`. A search across the whole project should confirm that none of the old names remain. Unity serialised fields and any SendMessage or animation-event strings that name `showrankeui` need a look too, because a compile will not catch those. Behaviour must stay the same. A compile, plus a played level win and a survival result screen, should show that the rank popup, the piece drops and the analytics buckets work as before.